Prompt values that do not contain the "#-#" piece are mishandled when the code picks a Crystal parameter's attribute type. They should keep the default Value attribute type. Today the code treats the whole string as an attribute-type name, which breaks loading these prompt values.

The code first sets Parameter_Attribute_Type to the Value entry of Parameter_CrystalValueType_Collection. The comment says this default should hold when the value has no "#-#" piece. Then, if promptValueArray2.Length is at least 1, it runs Enum.Parse on promptValueArray2[0] as a SAPCrystalAttributeType. A split probably always yields at least one element, even when the separator is absent. So that check is always true, and a plain value like "ABC" gets parsed as an enum name. That probably throws, or picks the wrong type, and the default is never used.

The fix is to require at least two elements, which is what having a separator means. I'd rather keep the existing default-then-override shape than switch to Enum.TryParse. A real separator followed by a bad type name should still surface as an error and not be quietly swallowed. I still need to check how promptValueArray2 is built, and whether later code reads index 1 under the same guard. Tests should cover three cases: a plain value keeps Value, a "Type#-#value" string takes the parsed type, and a value that is empty once split behaves sensibly.